Asking for the device location a second time does nothing: once the location client has connected, later requests never return a location or a failure. Every call should produce a location lookup, whether or not the client is already connected.

Inside the permission-checked callback, the GoogleApiClient is built only on the first call and reused after that, and every call then runs Connect(). The lookup itself probably happens in the connection callback once Connect succeeds. When the client is already connected, Connect() does not seem to trigger that callback again, so a second request just waits and never fires. The permission-denied path still invokes OnFailed on the UI thread and stays as it is.

The fix is to check GoogleApiClient.IsConnected. If it is connected, call TryFindLocation directly. If not, call Connect() as before. I prefer this to disconnecting and reconnecting every time because it keeps the reused connection and avoids a round trip. I still need to check that TryFindLocation is safe to call outside the callback and reports its own success or failure. I also need to check what happens when a connect is already in progress, since IsConnected is false during that time and Connect would be called again. A test should make two requests in a row and confirm that each one produces a result.